When settings fail to load, or are still loading, the foreground colour button still opens the picker. A change made then can end up saved under a config id whose settings were never loaded. Until a load has fully finished, clicking that button should do nothing.

Today `LoadSettings` stores the new `configId` but only touches `isLoading` at the very end, after every control holds its loaded value. Each early return, such as the sentinel id compared against `ConstantTable.GetInt(48944)`, leaves the flag as it was. After an earlier successful load the flag is probably already cleared, so a failed load leaves editing and saving open under an id whose blocks were not loaded. I will set `isLoading` right at the start of `LoadSettings`, using a constant that I expect is the "true" counterpart of the one used at the end. Every early return then leaves it set for free, which beats setting it inside each return branch. The comment at the end needs rewording to match.

The flag does nothing unless handlers look at it. So `OnForeColorClick` returns at once while `isLoading` is set, before it touches `Native.ColorPicker`. I still need to check whether other change handlers and the save path honour `isLoading` too. A test should pin down two things. After `LoadSettings` with the sentinel id, clicking the foreground colour button leaves `foreColorBox.BackColor` unchanged and opens no picker. After a full load, the button works again.